The status lists that fill comboboxes get their labels through several different resource-manager lookups. Some code uses GetResourceMessage, some uses Localization, and some uses GetString, all taking the same key and default text. Three names for one job make the code harder to read and search. They also risk labels resolving differently from one screen to another. All status-label lookups should go through one consistently named call.

This method builds a List<ItemCombobox> of appointment states: CANCEL, HASNT_COME, COMMING, ARRIVED and OVERDUE. Each label is fetched with garreRiaMain.ResourceManager.GetResourceMessage, passing the status code as the key and a Vietnamese fallback such as "Hủy" or "Quá hạn". Other status lists in the business layer call Localization or GetString with the same (key, default) shape. I'm moving them all to GetLocalizedText on the resource manager, and this file gets the same treatment. The keys, fallback strings and item order stay exactly as they are, so only the call name changes.

I'm not writing a wrapper here or keeping the old names as local aliases, because the aim is one name everywhere. That also means every other caller of the old methods across the project needs updating. I still need to check whether GetResourceMessage, Localization and GetString behaved identically for a missing key. For example, one of them might return the default while another returns the key. A test should pin down that each status code maps to its localized text, or to the given fallback when no resource entry exists.